Every agent integration test class (Tomcat, IIS over WinRM, the file-reload servers, the generic target commands) builds its own scaffolding. Each creates a temp directory, a vault under it and an `AgentUnderTest`, usually a throwaway CA as well, and some also build an intermediate chained to a root. Each then tears all of this down by hand in `Dispose`. The copies differ in small ways, such as whether the chain PEM has a newline between certificates. They are also easy to get wrong. I want one shared way for a test to get an agent with a working directory and a signing CA, with cleanup included, so the test classes only hold what is specific to them.

Today `TomcatInstallerTests` owns a temp directory from `Directory.CreateTempSubdirectory("tomcat-agent-")`, constructs `AgentUnderTest` over a vault path inside it, and generates two P-256 keys. It uses them for a self-signed "CN=Test Root" and a "CN=Test Intermediate" with CA basic constraints, signed by the root. `Dispose` then frees the agent, both certificates and both keys, and deletes the directory recursively. A private `IssueAsync` passes the intermediate, its key and the concatenated intermediate-plus-root PEM into `_agent.IssueAsync`. The IIS WinRM tests carry a near-identical copy that inserts a "\n" between the PEMs. The file-reload tests make a single self-signed CA, and the target command tests make only a directory. This is the same setup four times with drift.

My plan is to move ownership into `AgentUnderTest` itself. A static factory, `InTempDirectory(prefix, intermediateCa)`, creates the temp directory and the vault. It also creates a CA: a single self-signed one by default, or root plus intermediate when asked. The agent exposes `Directory` and a `Ca` whose `Certificate` is the issuing certificate, and `Dispose` releases the keys and certificates and deletes the directory. `IssueAsync()` with no arguments then issues from that CA with its default chain. An overload that takes a chain PEM stays for the IIS test that deliberately ships only the intermediate. With that in place, this Tomcat class shrinks to a one-line field, a one-line `Dispose`, and calls to `_agent.IssueAsync()`. The keystore assertion now checks the hash of `_agent.Ca.Certificate` instead of `_ca`.

I considered a shared xUnit fixture or a base class. A fixture would share one CA and directory across tests in a class, and these tests mutate the directory and the vault, so per-instance state is what they want. A base class would still leave each one wiring fields. Putting it on `AgentUnderTest` keeps construction and cleanup in the one object every test already holds.

The edge cases are in teardown order and chain shape. `TargetCommandTests` reads a pid file under the directory and kills that process before cleanup, so it has to do that before calling `_agent.Dispose()`, which now deletes the directory. For the intermediate case, the default chain has to be intermediate followed by root. The Tomcat test asserts "Certificate chain length: 2" along with the intermediate's fingerprint, and the IIS test asserts that only the intermediate lands in the CA store. Whether the PEM join carries a newline needs a look: `ExportCertificatePem` output may or may not end in one. The single-CA case must still chain correctly for the file-reload servers. IIS keeps its own `_old` certificate, so its `Dispose` still disposes that after the agent.

The other test classes change alongside this one. The IIS, file-reload and target-command classes drop their duplicated fields and constructors, and they stop importing `System.Security.Cryptography` where nothing else needs it. The Tomcat class probably keeps using `RandomNumberGenerator` for the mismatched expected thumbprint, so its imports likely stay.

The existing tests should pin the behaviour without new assertions. The Tomcat deploy must still produce a PrivateKeyEntry with a chain of two that contains both the leaf and the intermediate fingerprints. The rollback on a mismatched expected certificate must still restore the keystore. The IIS test must still see exactly the intermediate in the CA store, and the intermediate-only chain case must still behave as before. Temp directories should not be left behind after a run.